The camera script uses two local variable names that do not say what they hold. One is the flag that records whether a camera has already been started while scanning devices. The other is the base64 text of the captured snapshot before it is saved. Readers have to trace the code to work out what each one means, which makes the camera-selection and save logic harder to review and maintain. The names should plainly describe their contents. Camera choice, preview rotation and saved data must not change.

In the start-up code, the script walks `WebCamTexture.devices` and starts a `WebCamTexture` for each front-facing device. It stops the previous texture each time, so the last front camera in the list is the one shown. A boolean, `pasdecam`, records whether any camera has been started. It guards the `Stop()` call, and it also decides whether the second loop runs. That loop falls back to rear cameras and turns `imgCam` 90 degrees. The name `pasdecam` is unclear and does not describe this role. In the save path, `BotString` holds the base64 encoding of `snap.EncodeToPNG()`, and its name is just as unclear.

I want names that state the meaning directly. I'll use `camFound` for the flag, because every read of it asks "has a camera been started yet?" I'll use `encodedTexture` for the base64 string. I considered restructuring the loops, for example breaking on the first match or pulling the start logic into a helper. That would change which device ends up selected, or at least blur the reasoning about it. The stated goal is readability with identical behaviour, so I'm keeping this to a rename only. Every read and write of each variable has to be updated together, including the negated check `!pasdecam` in front of the rear-camera loop.

Both variables are locals, so no other file should need edits. The PlayerPrefs keys (`"pic"+numImg`, `"_w"`, `"_h"`) stay exactly as they are, so existing saved data is unaffected. A check should confirm two things. The same device is selected, and the rotation is applied only in the rear-camera fallback. The stored string and the width and height values should also be the same as before.